When importing person and card data, the error messages name the wrong row and cell. An empty name and an empty group name are both reported as cell 0, and a parameter value that is too long is reported one row too far on and one cell too early. The user has to locate the faulty entry in their file from these messages, so they should name the row as the import numbers it and count cells from 1, the way a person reads a spreadsheet or CSV.

In the import loop, `row` is the number given to the next accepted row. It is assigned to `importVendegKartya.Sorszam` and then incremented. The empty-cell checks for `arrLine[0]` (VendegNev) and `arrLine[1]` (VendegCsoportNev) run before that increment, so their row number is right. Both, however, pass a hard-coded 0 as the cell number, so the user cannot tell which of the two cells is empty. The length check on parameter values runs after `row++`, so it reports the next row number. It also prints the zero-based loop index `i`.

I'll report cell 1 for the name and cell 2 for the group, since those are `arrLine[0]` and `arrLine[1]` counted from 1. In the parameter loop I'll use `importVendegKartya.Sorszam` for the row rather than `row - 1`. It is the value actually stored for that record, and it does not depend on where the increment sits. For the cell I'll use `i + 1`. I'll also rewrite the comment above the Sorszam assignment. It currently tells the reader that later messages show the already increased number, and after this fix that stops being true. The new comment should say that later messages use Sorszam and that cells are counted from 1. The checks between these, for the remaining cells including Szabvany, probably build similar messages and still need a look to confirm they follow the same convention.

A test should feed a file with an empty first cell and expect the message to name cell 1, and one with an empty second cell and expect cell 2. It should also feed a file with a parameter longer than 248 characters in the fifth column. That message must name cell 5 and the same row number that an empty-cell error on that line would have shown.